The test for file size text switches the current thread's culture to invariant and never switches it back. Any test that runs afterwards on the same thread sees the changed culture, so results can depend on test order. The test should put back whatever culture it found once it finishes, including when an assertion fails.

Right now GetFileSizeText_UsesTheLargestWholeUnit sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture so that "0.5 KB", "1.5 MB" and "3.0 GB" come out with a dot as the decimal separator. It leaves that setting in place afterwards. The test runner probably reuses threads, so a later test that formats numbers or dates, or that expects the machine's own culture, could pass or fail depending on which tests ran before it on that thread.

My fix is to read the current culture into a local variable before the switch, wrap the three Assert.Equal calls in try, and restore the culture in finally. The finally block matters because an assertion failure throws; without it, the culture would still leak exactly when the test fails. I leave the expected strings and inputs untouched. I'm only changing setup and teardown for this test, and other tests that change culture still need checking for the same leak.